Moving or copying equipment in the hierarchy can silently go wrong. When renumbering a branch fails partway, the move still reports success. An exception during a move is logged, but the caller does not receive a failure message. Copying a node with several children can give later siblings codes from an earlier sibling. Removing one budget period for an object also discards every other budget row. All four should behave correctly: failures reported back to the caller, each copied child keeping only its own code path, and only the budget rows for the chosen year, period and revision removed.

In the move routines, UpdateEquipmentCodes returns a status string, but two call sites ignore it. One is the loop that rewrites codes for each child row. The other is the renumbering of the moved node's branch just before conn.Commit(). A failed update therefore lets the loop continue and the commit run, and the caller gets whatever s_msg held before. The catch block has a related gap. It rolls back and calls cUserMessage.ExceptionHandling, but it never sets s_msg. The method can then return a success-looking value after a rollback. I will capture the result at both call sites and return it at once when it is not "OK". In the catch I will set s_msg to the exception message. Returning early skips conn.Commit(), but I still need to check what the finally block does with an open transaction, so a failed update does not leave half-applied changes.

The copy bug is an aliasing problem in CopyEquipments. Every child in ds_now shares the single new_codes Hashtable. For categories other than U and ADM, the loop writes the child's own code at its current level and "." below it straight into that shared table, then recurses with it. The next sibling inherits the previous sibling's entries, and so does any sibling handled later, including U and ADM ones. I will introduce a per-child table that starts as new_codes and becomes a Clone() only in the branch that writes to it, then pass that table to the recursive call. Cloning only there keeps U/ADM children on the untouched parent codes. A shallow clone is enough because the values are strings.

Another option is to clone new_codes once for every child. That copies needlessly for the branches that never write. The other is to restore the old values after the recursion. That is fragile when the recursion throws, since the copy loop converts a non-"OK" result into a cDBException.

The budget loop walks t85budsjett backwards so that Delete() does not shift indexes. However, it deletes every row. The intent is to drop only rows for the selected year, period and revision. I will compare aar, periode and rev against s_aar, s_periode and s_rev as strings, matching how those values are read elsewhere. I will also skip rows whose RowState is already Deleted, because reading a column from a deleted DataRow throws.

Tests should cover four things. First, a forced failure in UpdateEquipmentCodes during a move makes the move return that message and no commit happens. Second, an exception inside the move yields its message instead of "OK". Third, copying a parent with two or more non-U/ADM children at different levels gives each copy its own k-path, with no code from a sibling. A U or ADM child copied after such a sibling should receive the parent's codes unchanged. Fourth, removing one budget period leaves rows for other years, periods and revisions intact, and runs cleanly when the table already contains deleted rows.